Two-factor emails can name a template, but nothing checks that the named template is used and its placeholders are filled. Nothing checks either what is sent when the named template does not exist. A regression could silently send mails with unfilled or missing codes, so both paths need test coverage.

The two-factor test class only checks the challenge code itself: one correct code is accepted, and an off-by-one code or a non-numeric string is rejected. I want a test that goes through api/twofactor with a template name and inspects the mail that actually leaves the service. I'll use an SmtpSink and point EmailSettings:SMTPPort at it through the ServiceHost settings hook. Then I write a short template with WriteTemplate. Its placeholders use mixed case, lowercase challengekey and uppercase TIMEOUT, so the test also pins down that placeholder matching ignores case.

For the missing template, the expected fallback is a bare HTML body listing each parameter in upper case with its value, for example "CHALLENGEKEY: digits<br/>TIMEOUT: 30". The 30-minute timeout is probably the configured default, and I match the key only as digits. The two posts are awaited one after the other, so Mails[0] and Mails[1] come in a fixed order. Separately, the free-port lookup now goes through ServiceHost.FreePort() rather than an inline TcpListener.